After a payment transaction is created, the app does not move on to the next step. It neither checks the payment status nor opens the payment page, even though the backend accepted the transaction. The flow treats the create-transaction response as if something went wrong. Both payment paths should continue when the transaction is set up correctly, so users can finish paying instead of hitting a failure screen.

Today both places that call `GetData` with `_setPaymentTransaction` treat the call as successful only when `ApiDataError.ErrorCode` is 0 and `Status` equals `PaymentStatusType.PENDING`. In the first path, that condition hands off to `CheckPaymentStatus(PaymentId)` and returns early, because that method turns the progress state off itself. In the second path, the condition also needs a non-empty `PaymentLink` before it opens the URL. Otherwise it falls through to the `NO_URL_FAILURE` content. The create-transaction response probably reports a transaction that was set up correctly as `SUCCESS`, not `PENDING`. That would mean neither branch fires and users land on the failure handling. So I compare against `PaymentStatusType.SUCCESS` in both places and update the two comments to match. I use one status value instead of accepting either, so the check follows what the set call actually returns. The other files that change with this probably adjust the status mapping or the enum. I still need to look at how `Status` is parsed and whether any other caller expects `PENDING` from this response.

The guard on error code and the empty-link check stay as they are. A nonzero error code still skips both branches, and `SUCCESS` with no link still shows `NO_URL_FAILURE`. Tests should fake the API and cover four cases. Error code 0 with `SUCCESS` should call `CheckPaymentStatus` with the returned `PaymentId` and return early. `PENDING` should no longer take that branch. The link path should open `PaymentLink` on `SUCCESS` with a link, and fall back to the no-URL content when the link is empty.